The guide tests, like the other game tests, wait for the game with frame counts picked by hand: 100, 300 or 1200 frames for `RunUntil`, and fixed pauses of 30 or 5 frames after logging back in or reaching a scene. Those numbers are guesses. A slow or loaded machine blows past them and the tests fail for no real reason, while generous ones only hide how long things take. The tests should wait the same way everywhere: until the condition holds, or until the game has gone quiet, without each call carrying its own magic number.

Right now every `RunUntil` in this file passes its own frame budget. The guide checks on `GuideTaken` allow 100 frames. Scene changes through `Reach` and waits for `ChuangGuanView` allow 300. The two battle steps that wait for `Step.Seven` and `Step.Eleven` allow 1200. `LogOutAndIn` then plays a flat `game.Frames(30)`, and after reaching "FirstShop" the test plays `game.Frames(5)` before looking for `TrueData_FirstShopMgr`. None of these numbers says anything about the game. Each is just the value that happened to work when the test was written.

The cause is that the waiting policy lives at each call site and not in the host. I want `GameHost.Game` to own it. `RunUntil` should fall back to one shared limit when no budget is given. `RunUntil` stops as soon as its condition holds, so dropping the per-call numbers costs time only when a test is already failing. A bigger limit cannot make a passing check slower. It only stops honest checks from tripping on a slow frame, such as the 1200-frame battle steps or the 10-frame stamp check in the crusade tests.

The fixed pauses are a different problem. After `LogOutAndIn` nothing specific is awaited, so the game just has to finish talking to the server. The shop tests already have a helper for this. It plays frames until `Server.Requests.Count` has not moved for 20 frames in a row, sleeping 5 ms each time. I plan to lift that logic into the host as `Settle`, have it return whether the game went quiet, and use it wherever a test now plays a guessed number of frames. The shop helper then just asserts the result. Here, the two bare calls rely on the very next assertions to fail if the game did not settle. One option would be to raise all the budgets to something large. I prefer a single place to tune, and waiting on the game's real activity instead of a count.

One catch comes with longer and less predictable waits. The test server's world has a clock that regenerates HP and MP. Tests that read those values exactly after a wait could see them drift upward. The crusade test checks `Hp` equals 99 after a fight, so it needs `World.HpRate` set to 0. The shop tests buy MP pills, so they need `World.MpRate` set to 0, with a note on why. This file checks gold and guide flags, not HP or MP, so it probably needs no such change. That is still worth a look if gold turns out to be touched by the clock too.

Beyond this file, every other test that passes a budget to `RunUntil` or plays a guessed pause should move over the same way: the crusade, shop and XianFu boss tests and any others. Otherwise the old numbers linger and the policy is split again. The shop test's private `Settle` loop is removed in favour of the host's.

The existing assertions should pin the change down as they stand. The guide lines "引导474" and "引导480", the gold rising by exactly 35, one more card after the free draw, and the guide results read back false after each guide all have to hold unchanged. That shows the shared waits reach the same states the hand-tuned ones did. A run on a deliberately slowed machine would show that the flakiness is gone, rather than just moved.